The enemy animation code computes its sprite frame index by wrapping an integer division in `Mathf.FloorToInt`. The division is already integer arithmetic, so the wrapper adds nothing except an int-to-float-to-int round trip and visual noise. It suggests a floating-point calculation where there is none. The same pattern repeats through the enemy routines and related scripts, which makes the frame logic harder to read than it should be. I want these calculations written as the plain integer expressions they are. Every enemy must keep choosing exactly the same sprite frame on every tick, with no change in animation timing.

Each enemy routine here advances a counter with something like `anit = (anit + 1)%(15*2)` and then picks a frame with `anic = Mathf.FloorToInt(anit/15)`. That frame indexes a sprite array such as `Pyonpon_Chr`, `Slidem_Chr` or `Rajet_Chr`. Some cases add an offset afterwards, for example `+ 2`, `+ 4` or `+ 1`.

The point is that `anit/15` is evaluated before `FloorToInt` ever sees it. Both operands are integers, so the quotient is already an int. The call then widens that int to float and floors a value that has no fractional part, which returns the same integer.

The wrapper is therefore pure ceremony. It reads as if the author expected fractional frame positions, and anyone skimming the code has to stop and work out that nothing floating-point is happening.

My plan is to drop the call and assign the integer quotient directly, keeping any trailing offset as it is. One alternative is to keep the call but cast explicitly. That would only make the misleading float detour more visible, so I am not taking it. Another alternative is to restructure the animation timing into a shared helper. The repeated `(anit + 1) % (n*k)` then `anit/n` shape does invite that, but it would widen the change beyond a readability cleanup and touch many call sites with different periods and offsets. I want this step to be mechanically verifiable, one expression at a time.

For edge cases, I still need to confirm that `anit` is declared as an int in this partial class. That is probably so: the quotient is assigned straight to `anic`, which is used as an array index, and if `anit` were a float the plain division would no longer produce an int and the assignment would fail to compile. That would catch a wrong assumption immediately.

Negative values are not a concern for equivalence. The truncating division happened before `FloorToInt` in the old code too, so the result is identical for any input. It is not only identical for the non-negative values that the modulo counter normally produces.

Precedence also matters where an offset follows. `anit/5 + 2` divides first and then adds, exactly as `FloorToInt(anit/5) + 2` did. The Akausan branch, which chooses between a fixed frame 2 and the computed frame, keeps its condition on `ena[2] > 50` untouched.

The same redundant pattern probably appears in the other enemy partial files: the boss routines, the frame math for `SKick_Chr`, and a spawn check of the form `ent % 90 / 9`. It also shows up in the player controller around `pfats / 3` and in the staff-roll indexing by `srt / 32`. In every one of those places the operands need checking to make sure they are integers before the call is removed. I would fold in small neighbouring tidy-ups of the same kind, such as redundant `this.` qualifiers and float casts on literals, but only where they cannot alter a value.

A test should pin down the frame sequence rather than the expression. For a period like `15*2`, `anic` must be 0 for counter values 0 through 14 and 1 for 15 through 29, then wrap back to 0. Offset cases should produce the same shifted range. Running a few hundred ticks of each affected enemy and comparing the chosen sprite indices against the previous behaviour would confirm that no animation shifts by a frame.